When storage profiles are looked up by ID with an empty ID list, or with IDs that match no view, the call fails because the helper hands back null and the caller's foreach throws. It should instead return no results, without throwing and without listing every profile.

GetOrgVdcStorageProfileById starts `records` as null. It only fills it inside the `!CommonUtil.IsEmpty(ids)` branch, and then probably only when a view resolves. The doc comment itself says the caller foreach-es over the result, so an empty id filter or an unresolved id leads to a null-reference failure. The comment also frames this as the way to stop an empty filter from listing everything. That is a fragile reason to crash. The intent, "don't list all profiles," can be kept without throwing.

I start `records` as `Enumerable.Empty<TResultRecord>()`. Then every path that never assigns it yields an empty sequence. I am not adding a null check at each call site. The empty filter still deliberately returns nothing, unlike GetOrganizationVdc, and I rewrite the comment to say so. Tests should cover empty ids, null ids, and ids that resolve to no view. Each should give an empty, non-null result, and the caller should finish without throwing.